The backend layer still uses the old Kanga names for its data objects and event hub, while the code around it is namespaced Evrario. The market/bank code should subscribe to and raise the Evrario-named player and bank events and use Evrario-named objects. Mixed naming is confusing and makes it unclear which event hub is the real one.

This market class imports KangaObjects. In Awake it subscribes HandleSwappedAccount and HandleNewPlayer to KangaEvents.PlayerSwappedAccount and KangaEvents.NewPlayer. When the bank fetch succeeds, it keeps the response handler and calls KangaEvents.SendBankFetchedEvent. The rest of the backend is being moved onto EvrarioObjects, and onto an EvrarioEvents class in Evrario.Utils that has the same events. Player creation now raises NewPlayer through EvrarioEvents. If this class stays on KangaEvents, its handlers probably never fire for a new player.

The fix is a straight rename: switch the using to EvrarioObjects, and point the two subscriptions and the bank-fetched send at EvrarioEvents. Keeping a shim that forwards from KangaEvents would leave two hubs alive. Every other subscriber to BankFetched, and every sender of PlayerSwappedAccount, still needs a look so that nothing stays on the old class. A test should check that raising EvrarioEvents.NewPlayer reaches HandleNewPlayer, and that a successful bank fetch raises EvrarioEvents.BankFetched.